The screen manager collects GameScreen and ModalScreen components in two passes: its own children, then every loaded scene. Screens under the manager probably end up collected twice, which makes switching and modal handling unreliable. Each screen should be found exactly once, from the loaded scenes alone.

FindAll<T> seeds its list with GetComponentsInChildren<T>(true) and then walks every scene from SceneManager.sceneCount, gathering inactive components as well. If the manager sits in a normal loaded scene, its children are probably picked up again by the scene walk, unless the rest of that loop filters duplicates, which I still need to check. Duplicate entries with the same screenType could lead to a screen being shown or hidden twice, or a modal being counted twice. Adding a Contains check would hide the overlap, but the children pass is redundant, so I would rather drop it and keep the scene walk as the single source. The class summary should then say only "anywhere in the loaded scenes".

The edge case is a manager kept with DontDestroyOnLoad. That scene is probably not reached through GetSceneAt, so screens parented under it would no longer be found. I need to check where the manager and its screens live and move any child screens into a regular scene. A test should put one GameScreen and one ModalScreen in a loaded scene, one active and one inactive, and assert that FindAll returns each exactly once.